When consecutive members share the same section, the exporter is supposed to reuse the last section name it wrote. For section names that need character substitution, this reuse never happens, and every member looks the section up again. The output should stay the same, but the reuse should work for all names.

Right now the cache check compares the raw `Model.mData.mSections[propID]?.Name` against `sLastSectionName`. However, `sLastSectionName` is stored after the `StringResources.Get(190146)` → `StringResources.Get(190174)` replacement has already been applied. When a name contains the replaced text, the two strings never match, so the fast path is skipped every time. The text written is still correct, but the cache does nothing for those names. Names without the replaced text match and hit the cache as intended.

I could replace the raw name before comparing. Instead I'll store the raw `sect.Name` in `sLastSectionName` and apply the replacement when the name is appended on the cache-hit path, so it matches the miss path. The comparison then works on like-for-like values and still catches a section that has been renamed under the same id. Anything else that reads `sLastSectionName` probably expects the replaced form, so I need to check it. A test should export two members with the same section whose name contains the replaced text, then assert that both connection strings are identical and carry the substituted text.